Ammo crates never spawn as the fourth weapon type, the pistol. Every crate comes out as rifle, shotgun or sniper ammo. The pistol entry also carries a misspelled type string that nothing else would match. Crates should be able to roll all four types, with the pistol entry correctly named.

Right now Start picks the index with Random.Range(0, SilahTur.Length - 1). The integer overload of Random.Range excludes its upper bound, so it only ever returns 0 through 2, and index 3 is never chosen. The existing comment even admits that the last entry is never chosen. That index is the pistol, with its 25-round Mermilik value and its texture in silah_resimleri. On top of that, the string at that slot is "tanabcali", which looks like a typo for "tabanca", so code that checks olusan_Silah for the pistol would probably never match even if the index came up.

The fix is to pass SilahTur.Length as the exclusive bound and to rename the entry to "tabanca". Mermilik stays at the same length and order as SilahTur, so the arrays still line up. silah_resimleri should probably get a look to confirm it has a fourth texture. A test should spawn crates many times and check that all four names show up with their matching counts, 40, 20, 15 and 25. It should also check that picking up a "tabanca" crate works.